Several Unity behaviour scripts are full of leftover casting noise. They have redundant `as Rigidbody2D` casts, extra parentheses, and clumsy temp variables for clamping the object's height. This makes simple physics code hard to read and maintain. The scripts should be cleaned up into idiomatic C# with identical runtime behaviour.

This script's Start records startingYpos from the rigidbody2D's transform, wrapped in a needless `as Rigidbody2D` cast. FixedUpdate adds torque of rotation times rotateForce and sets angularDrag to rotateDrag. It pushes the object left with a force of -translateSpeed. It then clamps y into temp1 (startingYpos ± 0.1f), copies the position into temp2, and writes the vector back through the cast again. The cast is a no-op because rigidbody2D is already a Rigidbody2D, and the temp names hide intent. Writing transform.position directly still overrides vertical physics every step. The existing comment says so, and I keep that behaviour rather than switching to a velocity-based constraint, because this is a readability pass, not a behaviour change.

I read the position once into a named Vector3 and assign the clamped y into it. Vector3 is a struct, so the write-back to transform.position must remain. The clamp bounds and the force and torque expressions have to stay exactly as they are. The sibling saw script gets the identical treatment, and other scripts drop similar casts and dead locals. A check would confirm the object's y never leaves startingYpos ± 0.1f while x drifts left.